When a dragged tile hits something after moving only a short way, the code that backs it off to an earlier position can index past the start of its position history and throw. The tile should instead land back on its starting spot. The same back-off logic in the other touch scripts has the same fault.

When the ray check reports a collision, the back-off path decrements j and places t1 at the rounded pos[j]. If NewRay.flag is set, it steps back once more. The nested j == -1 case already shows that j is expected to reach -1. Both unguarded reads of pos[j] still run after a decrement, so a tile that hits with j at 0, or at 1 in the flag branch, reads pos[-1] and throws. I will guard each of those two assignments: when j is -1, the tile goes to scanPos.

I am also switching the existing j == -1 fallback from TempPos to scanPos. I infer that scanPos is the position the tile held when scanning began, but I still need to check where both fields are set. That way every "nothing left to back off to" case resolves to the same point. The identical block in each MyTouch variant gets the same edit. A test should drag a tile one step into an obstacle, with and without NewRay.flag, and expect no exception and the tile at scanPos.